Trigonometry across the gameplay scripts converts degrees to radians by multiplying by a bare literal, 0.017453292f, and in one menu script 0.0174532925f. Readers have to recognise the number, and some files carry comments just to explain it. The swinging metronome platform does this in its editor gizmo drawing, its swing angle and its position. I want every one of these conversions written with Unity's standard degrees-to-radians constant, so the intent is obvious and the scripts agree with each other. Platform motion, knockback directions, particle spawn points and other behaviour must stay exactly as they are.

In MetronomePlatform, degrees turn into radians in three places. The gizmo code finds the swing endpoints from `angle` with Cos and Sin. The update turns `platformAngle` into `relAngle` with Sin, using a quarter-scale swing on the lopsided half when `type` is LEFT or RIGHT. Finally the position comes from Sin and Cos of `relAngle`, scaled by `amplitude` and floored. Each of these multiplies by 0.017453292f. There is no bug here. The problem is readability. A bare magic number needs a comment or a reader who knows it, and the same conversion appears in slightly different forms in other scripts, such as 0.0174532925f in the menu highlight code.

Unity already provides Mathf.Deg2Rad, so I will use it at every site. I could add a named constant to this class, or a helper on FPCommon next to GetCleanSinCos, but either would be a second name for something the engine already offers. I am also not moving to Quaternion or vector rotation. That would change the shape of the maths and risk changing results, and the goal is a change that keeps behaviour the same. The same replacement goes into the other scripts using the literal: PellerBomb, ParticleTerrain, MenuDemoMain, MillaShield and MillaMasterCube. Comments there that only explain the literal can be cut or reworded. MenuDemoMain's comment should still say the highlight turns 120 degrees per time unit.

The edge case I care about is the floored position. `position.x` and `position.y` pass through Mathf.Floor so the platform and its riders stay pixel-aligned. If the new constant differed from the literal by even one float ulp, a product that lands right on an integer could floor differently and shift the platform by a pixel. I believe Mathf.Deg2Rad and 0.017453292f round to the same single-precision value, but I will check the bit patterns rather than assume. The menu literal 0.0174532925f also needs that check, although it only affects a colour. The gizmo change affects only the editor view.

A test should assert that Mathf.Deg2Rad is bit-identical to 0.017453292f, and that 0.0174532925f matches as well. It should also run the metronome's position calculation over a sweep of `platformAngle` values for both LEFT and RIGHT types and compare the floored positions against the old formula. The knockback and velocity vectors in MillaShield deserve a similar spot check at 0 and 90 degrees.